Several newer screens (the kingdom war map, battle playback, the formation panel) need shared helpers that the common utility class does not offer yet. They need a way to reach the map's scrolled content where castles and marching soldiers live, and the special card art a hero shows while its avatar is changed. They also need to tell a boss (a map monster) from a player hero, to load battle effect prefabs by their table path, to load medal images, and to start a plain linear local-position tween without naming an ease. Without these, each screen would repeat its own resource paths and lookups.

The utility class already resolves named canvases through canvas(), loads sprites through createSprite with fixed folder prefixes (getSpriteHeroCard uses "Images/Hero/Card/"), and has a tweenLocalPosition that takes an explicit GoEaseType plus an optional callback and data. The new callers want the same kind of thin wrappers. That keeps every resource path in one place rather than spread across scripts.

I'll add CanvasMapPanel on canvas("MapContent"), next to CanvasPopup. I'll add getSpriteHeroCardSpecial under "Images/Hero/CardSpecial/", createSpriteMedal under "Images/Medal/", and getEffectPrefab loading a GameObject from "Prefabs/Effect/" plus the table path. I return it as Object so callers can hand it straight to Instantiate. For isBoss I considered a separate boss list, but the hero table already defines the playable heroes. So "not a key in GGDataBase.getInstanse().dataHero" is the simplest definition and stays correct as the table grows. The edge case is that any id missing from the table counts as a boss, including a bad id, so callers must only ask about fighters that really exist. Whether the callers in battle code guard against that still needs a look.

The short tweenLocalPosition overload simply forwards with GoEaseType.Linear. It must not clash with the longer signature, and it doesn't, because ease has no default there. The folders Images/Hero/CardSpecial, Images/Medal and Prefabs/Effect, and a MapContent canvas object, must exist in the project. A test should check that isBoss is false for a known hero id and true for an id outside dataHero. It should also check that the short tween ends at the target position.